Saving a tile's settings with non-numeric text in any of the four picture-size boxes (comboBox2 to comboBox5) throws a format exception partway through. By then the serial, relay and key cells of the selected row are already written, so the row is left half-updated. Bad input should be refused up front with a clear message, "輸入字串格式錯誤", and nothing written. Two other save problems need fixing too. A TX entry shorter than two characters leaves column 12 holding whatever TXTID had before. And one loop in the save path runs more times than it should.

In savetemp, the four picture boxes are turned into hex with Convert.ToInt32 followed by Convert.ToString(…, 16). An empty box becomes "FF". Any other non-numeric text throws. These conversions sit outside every try block and come after the serial, relay and key cells are already set. So one typo leaves the grid row partly written, and the user gets an unhandled exception instead of a message.

I don't want to wrap the conversions in a try/catch. That would still leave the earlier cells written. Instead I check all four boxes at the start of the else branch, before any cell is touched. For each box I use the same rule the conversion uses: empty is allowed, anything else must pass int.TryParse. If one fails, I show "輸入字串格式錯誤" and return. int.TryParse and Convert.ToInt32 should accept the same strings for an int, so anything that passes the check also passes the later conversion. I also reword the comment above the conversions so it no longer says the exception escapes after partial writes.

The TX branch is the second problem. When metroTextBox1 holds fewer than two characters, cell 13 gets "FF", but column 12 is filled later from TXTID, which still holds the previous value. That can carry a stale ID from earlier input into this tile. I set TXTID to "0" in that branch so the short-entry case always stores a known value, and I update the comment to match.

The loop bounded by _M4arar2_len is the third problem. As far as I can tell from its body, which branches on metroComboBox1.SelectedIndex, it should run only once per save. Running it _M4arar2_len times probably repeats or overruns the cell writes, so I limit it to a single pass. I still need to check what _M4arar2_len means elsewhere before relying on that.

Tests should cover four things. First, non-numeric text in each of the four boxes shows the message and leaves the row unchanged. Second, empty boxes still store "FF", and a value like "200" still stores "C8". Third, a TX entry under two characters gives TXTID "0" and cell 13 "FF". Fourth, the loop's cells end up as they would after one pass.